The partial declarations of App, and of other bindings such as MerchantProperties, LineItem and Device, name the base class and the IJSONifiable/IValidator interfaces from different namespaces. The partials disagree, so the binding does not build cleanly. Every partial should name the same base type and interfaces, so the class compiles and maps onto its Java type.

In this generated partial, App derives from global::Com.Cylera.Sdk.V3.GenericParcelable. Other partials of App name GenericParcelable under V3.Apps, V3.Generic, Util, or with no namespace, and name IJSONifiable and IValidator under Sdk, Util, V1 or Internal. C# requires partial declarations to agree on the base class. The interfaces probably do not resolve to one type in every namespace used, so the builds fail or the class gets duplicate bases. I am settling on global::Com.Cylera.Sdk.GenericParcelable for the base and the V3 namespace for IJSONifiable and IValidator. This file already names the V3 interfaces, so only its base class needs to change.

Choosing one location is better than keeping aliases in each namespace. Aliases would leave several candidate types, and the partials could drift apart again. I still need to make sure the declarations are fully qualified or resolve through using directives. Unused usings such as Com.Cylera.Sdk.V3.Internal and Java.Util can go. A compile of the whole binding project is the test. Checking that App's Java peer still registers under com/cylera/sdk/v3/apps/App would also be worthwhile.